The hazard collider builder names the Vector2 that shrinks each spike collider `CenterOnlyOneThreeOffset`. The name does not say what the value does and is hard to read. The comment right above it says the value insets every collider by 0.1 on each side, so a 2x1 spike run gets a 1.8x0.8 hazard area. Anyone reading the spike-collider code has to work that out from the comment. The variable should carry a plain name that says it is an inset, and hazard behaviour must stay exactly the same.

The method collects spike runs into rectangles tracked by yMin, xMin, yMax and xMax. For each rectangle it creates a GameObject with a Collider whose offset is `CenterOnlyOneThreeOffset` (0.1 on both axes). The collider's size is the tile span, (xMax - xMin + 1, yMax - yMin + 1), minus twice that offset. The value is used in three places: the flush inside the `x == 0` branch, the flush when a run ends in the `else if (yMin != -1)` branch, and the final flush after the loops. The name gives no hint of any of this. Only the comment explains it.

I'm renaming it to `colliderInset` and updating all three uses together, so nothing is left pointing at the old local. I'm not turning it into a class constant, and I'm not putting 0.1 inline at each call site. It stays a local Vector2 with the same value, which keeps the change a pure rename. The existing comment already explains the inset, so it needs no edit. Other files are getting the same treatment, for example c1R1-style names becoming yMin/xMin/yMax/xMax in the solid-collider builder. This rename fits that cleanup.

Behaviour must not change. The final flush passes `level.Height - 1 - yMin` as the Y position, while the other two pass `level.Height - 1 - yMax`. That may be worth a look, but it is a separate issue and I'm not touching it here. A test should pin the current output: a single 2x1 spike run should give a collider with offset (0.1, 0.1) and size (1.8, 0.8), tagged HazardSurface and not a trigger. Running the same test before and after the rename should give identical colliders.